Two comments in the Robot class lean on the word "only": one beside the in-game menu switch after respawn, one beside the removal of existing parts when a parts string is loaded. They should be reworded without changing behaviour, so they state the ordering constraint plainly and can't be misread as exclusivity.

The code is fine. After PrepareForPlay and Play, the robot calls SetMenuGroup(MenuGroupName.InGame) on its gui manager, so the menu finds this robot with its parts and not the dead one. In the string loader, DestroyChildren runs when index == 1, after the version has been accepted, so a refused string keeps the existing parts. The comments beside these two spots say "only now" and "go only once". A reader could take that as "this is the sole place this happens" rather than "this happens at this point". I'll drop "only" and, for the menu, say "Shown here".

The wording of each explanation stays the same otherwise. No code changes. Nothing to test beyond confirming the file still compiles. A separate comment in Builder about the core being tested where it stands is just being rewrapped, so it needs no further attention.